When the Extras guide is set up twice in one frame, the stale picture can survive. This happens when a general page is chosen and then the window is opened in a level, whose page should have no picture. The in-level guide then wrongly shows another page's image. Each setup should leave only its own picture, or none.

The guide setup in windowExtras looks up "guide/content/i/img" under root_content. If it finds it, it calls UnityEngine.Object.Destroy on that object. Destroy only takes effect at the end of the frame, so the old picture stays in the hierarchy until then. If a second setup runs in the same frame, for example a general guide page and then the current level's page, the second FindChild still returns the old picture that the first setup already destroyed. It destroys that one again, which changes nothing. The picture from the first setup then stays in place, even when the level's page wants no image.

Switching to DestroyImmediate removes the object at once, so the next lookup starts clean. Renaming or reparenting the old object would also hide it from FindChild, but that is more roundabout. I should probably check that nothing else in this frame still holds a reference to the destroyed image. The test should select a general page, open the window from inside a level, and assert that no img object exists under the guide content.